The server side of our named-pipe messaging never listens for clients. Creating the server leaves it with no pipe, so clients have nothing to connect to. A message sent before any client arrives is held back, but it never reaches anyone. I want the server to open the pipe before its setup returns and to accept any number of clients, one after another. Each client should get its own connection that passes its messages on. The first client should receive the held-back message. Shutdown must stop listening promptly, and a pipe that cannot be opened must be reported as broken communication.

Today the class holds the pieces of a listener but nothing drives them. Dispose sets m_quitEvent, joins m_thread, and then closes the event. There is a slot for one message sent before any client connects. There are also fields for the connection list, the lock object and a communication-broken flag. Nothing creates the pipe or starts the thread that Dispose joins, so no client can connect. Separately, the bare ThreadState in Dispose probably resolves ambiguously once other namespaces are in scope. I'll qualify it as System.Threading.ThreadState.

I'll add a setup method that stores the receiver delegate, creates the list and events, starts a listener thread, and waits until that thread signals it has started. The thread loops. Each pass creates one more instance of the pipe, in message mode with unlimited instances, and signals started once the instance exists. It then waits for a client to connect and hands the connected handle to a new ServerConnection. Creating a fresh instance per client is what lets several clients connect. A single instance would serve only one.

The connect is overlapped and goes through the shared WaitForIo helper with m_quitEvent. A blocking ConnectNamedPipe would leave the thread stuck with no client, and Dispose's Join would then hang. With the helper, setting quit cancels the pending connect and waits for it to finish. That wait matters because the OVERLAPPED struct lives on the thread's stack.

Edge cases. A client can connect between the create and the connect call, which reports ERROR_PIPE_CONNECTED (535). I treat that as success. If quit is set, or any other error comes back, I close the handle and leave the loop. If creating the very first instance fails, the started event would never be signalled and setup would hang. So after the loop, when quit is not set, I mark m_communicationBroken and set the started event. When quit is set, I wait for the connections to close instead. The held-back message is sent to a new connection, and the slot is cleared, under m_lockObj together with adding it to the list. Doing both under the lock keeps a concurrent send from slipping between them. I also wait until the connection's thread has started before using it. The marshalled pipe name is freed once the loop ends.

Alongside this, ServerConnection needs Start, SendMessageA and a receive loop. The client needs its receiver that opens the pipe. CommunicationControl needs the pipe name and the shared read and wait helpers.

Tests should pin down a few things. Setup returns only once a client can find the pipe. The first client receives the held-back message. Two clients can connect one after the other. Dispose returns while the server is still waiting for a client. When the pipe cannot be created, setup still returns and the broken flag is set.